The buy popup, like the error and share popups, draws its own "popup" background texture behind the buttons. That backdrop is no longer wanted: the popups should show only their buttons and text, with no panel behind them. The buy popup's buttons should keep their current positions.

Right now, after creating the popupBuy object with build.ob, the scene setup calls build.texture("popup", s.popupBuy, 0.5f, 0.5f, 0.8f, 0.6f). That draws a panel centred on the popup, and btBuy1, btBuy2 and btBuy3 are stacked on top of it. The error and share popups in the other scene build the same kind of "popup" background, and those calls are being dropped too. The buy popup needs the same treatment so the popups stay consistent.

The result of that call is never stored, so deleting it outright is the simplest fix. No field or reference depends on it, and I see no reason to keep the texture and hide it. The buttons and their coordinates don't change. I should still check whether anything looks up a child named "popup" under popupBuy. I also need to decide whether the "popup" texture asset is used anywhere else. To verify, I'd open the buy popup and confirm the three buttons still render and respond to taps, with no backdrop behind them.